In the headless build, the compendium's deeds list does not model locked deeds the way the game shows them. Every deed's name shows up in the typed output, whether it is unlocked or not. The test can only pick out revealed entries, and it opens the Sign Caster's details by clicking a generic component name. The deeds list should work like the deaths list: every deed is listed and clickable by its own name, and a locked deed keeps its texts hidden.

Right now the host setup gives only the deaths and bearers list item templates a UIComponent of their own. It also only moves the death item's labels under its m_RevealedPanel. The deed item template's labels stay directly on the item, so the typed list prints every deed's title, locked or not, under the path "Deed #N: id/m_NameLabel". The test checks that every deed appears that way, then filters the views by IsRevealed. To get a details page it clicks "m_UIComponent" and hopes the first match is the Sign Caster.

My plan is to add the CompendiumDeedsListView's template to the loop that attaches a UIComponent to each template. I'll then generalise the reparenting loop so the deed's name, objective, effect and lyrics labels move under its m_RevealedPanel too, beside the death's three labels. That reuses the existing machinery instead of adding a separate deed-only branch.

The test should pin down three things. First, the active DeedElementView instances list every deed in GetDeeds order. Second, a deed's name line, now under m_RevealedPanel, appears exactly when IsDeedUnlocked is true, which covers both directions and not just inclusion. Third, the Sign Caster details page opens by clicking "Deed #2: deed_signs" and shows the right name and effect. The host comment about revealed panels needs to mention deeds as well.